Switching brush type in the tool panel currently makes listeners see two tool-change notifications: one for the button being unchecked and one for the button being checked. Depending on which handler runs last, listeners can briefly or even finally end up on the old brush type. Selecting a brush should report only the newly chosen brush type, so the editor always reflects what the user picked.

Each radio handler, such as r_Normal_CheckedChanged or r_Hill_CheckedChanged, raises ToolChangeEvent with its own BrushType and the current ToolProperties, then calls GetInformation. WinForms fires CheckedChanged on both radios in a group when the selection moves, the one losing its check and the one gaining it. So today the deselected button also announces its brush type, which is wrong. The order between the two events is not something I want listeners to depend on.

The fix I'd make is to guard each ToolChangeEvent call with the sender radio's own Checked property. That way only the radio becoming checked raises the event. I'd still let GetInformation run on both calls, because it only rebuilds the properties, and I don't want to change when that happens. Another option is one shared handler that works out the brush from the sender. That would be cleaner, but it changes the designer wiring, and the guard is smaller. The summary comment should also say that unchecking raises no ToolChangeEvent. A test should switch from one brush to another and assert exactly one ToolChangeEvent, carrying the new BrushType. Setting the same radio again should raise none. Other files in the project may also need checking for listeners that relied on the duplicate event.